The settings accessors on SettingsStore carry opaque names such as smethod_8, smethod_9 and smethod_6. Readers cannot tell from a call site whether a value is being read or written, or whether it is a string or a boolean. The connection-failure and drop-out handling in ConnectionMonitor reads and stores the ConnectAfterFail and ReconnectAfterDropOut preferences through these names, and so do the OpenVPN connection and update-check code. The accessors should have descriptive names that state their purpose at every call site. Behaviour, setting keys and stored values must stay exactly as they are.

In ConnectionMonitor, HandleConnectFailure reads "ConnectAfterFail" through SettingsStore.smethod_8. When the value is "Ask", it prompts the user, sets the value to "Disconnect" or "AutoConnect", and writes that choice back through smethod_9 if the remember flag is set. The drop-out handler works the same way for "ReconnectAfterDropOut". It treats an empty value like "Ask", persists the choice through smethod_9 when the checkbox result is true, and for any other stored value reads it again to decide whether to call SetReconnect. From this usage, smethod_8 is a string getter and smethod_9 a string setter. Elsewhere, smethod_6 is used as a boolean getter for keys like "DEBUG" and "SimultaneousDNS". The names hide all of this.

I'm renaming the accessors inside SettingsStore to GetString, SetString and GetBool, and updating every caller. That covers this file, OpenVpnConnection, both update checkers, and probably further callers that I still need to find across the project. I'm deliberately renaming rather than adding wrapper methods that delegate to the old names. Wrappers would leave two ways to do the same thing and keep the meaningless names alive. Localizer.smethod_2 and the CredentialStore methods also have unclear names, but I'm leaving them alone to keep this change confined to settings access.

This is a pure rename, so the logic should not move at all. The empty-string check on ReconnectAfterDropOut, the literal values "Ask", "Disconnect", "AutoConnect" and "AutoReconnect", and the guarded writes all stay the same. The project should build with no remaining references to the old names. A useful test sets "ConnectAfterFail" and "ReconnectAfterDropOut" to each stored value and confirms the same branch is taken. It should also check that a remembered prompt answer reads back unchanged under the same key.